Several helpers in the BLL.Prepay code use local variable names that say the wrong thing about what they hold, which makes the payment and insurance code hard to read and review. Payment strings split on '|' and ',' are named as if they were invoices. Strings that are returned to callers as data, not run as SQL, are named like SQL. In the prepay conversion routine, one variable named after a handle type carries every query and insert. I want these locals to describe what they actually contain. Generated SQL, return values and behaviour must not change.

This file builds SQL text and delimited result strings by concatenation, and several locals are badly named. In Insert_Deduc_Settle_PayMent2 and Insert_oBill_PayMent2, the oBill_Payment argument is split on '|' into entries, and each entry is split on ',' into a payment type and a fee. Both arrays are called arrInvoice1 and arrInvoice2. The only invoice anywhere nearby is SettleInvoice, which is a separate argument, so anyone reading the insert statement has to work out that arrInvoice2[0] is the PaymentType column and arrInvoice2[1] is the Fee column.

GetInsurNeedData and GetInsurRecipeInfo build their output in a variable called sqlStr0. That string never reaches the database. GetInsurNeedData joins diagnosis code and description with the order department into a comma-separated value. GetInsurRecipeInfo joins recipe lines with '|' and trims the trailing separator before returning. GetInsurRecipeInfo also has a real sqlStr holding a query, so sqlStr0 next to sqlStr suggests two queries when there is only one. The conversion routine that moves prepay between outpatient and inpatient has the opposite issue. It names its general SQL buffer sqlHandleType, probably because its first use is a check on HandleType=1. It then reuses the same variable for the fGetPatPrepay lookup and for the whole batch of Prepay_List inserts passed to ExecuteNonQuery.

My fix is to rename only. The payment arrays become arrPayments and arrPayment, the output builders become returnStr, and the conversion routine's buffer becomes sqlStr. I considered splitting the conversion buffer into a separate variable for each statement, or pulling the payment parsing into a shared helper. Both would change how the code is structured, not just how it reads, and the point here is a change a reviewer can confirm by reading it. The reassign-and-append pattern stays, so the flow stays the same.

I need to rule out name collisions before renaming. The conversion routine already uses returnStr to collect invoice numbers, so its SQL buffer cannot take that name. I still need to confirm that sqlStr is not declared elsewhere in that method. GetInsurNeedData has sqlStr1 and sqlStr2 but no returnStr, and GetInsurRecipeInfo has sqlStr but no returnStr. The payment functions declare nothing called arrPayments or arrPayment, and Insert_Deduc_Settle_PayMent2 keeps its existing sqlStr. Every read has to move along with its declaration: the Substring and Length calls on the recipe string, the ListParams call that checks the row count, and the final ExecuteNonQuery. Any leftover reference to an old name would fail to compile, which helps catch misses.

Other files in BLL.Prepay have the same kind of misnaming and are being cleaned up at the same time. An array of detail rows is called dataTime, a single XmlNode is called nodeList, a cancel-days parameter is called CheckoutNo, and two fee totals are called a and b. They are independent of this file. I will follow the same rule there: rename only, with no change in behaviour.

Since nothing is meant to change in behaviour, a test should pin the outputs. For fixed inputs, the two payment functions should produce exactly the same insert text as before, including the 1-based PaymentNo and the trailing ';'. GetInsurRecipeInfo should return the same '|'-joined string with no trailing separator, and an empty string when no rows are found. GetInsurNeedData should still return ",,," when neither lookup finds anything. For the conversion routine, the SQL passed to ExecuteNonQuery should match character for character in both the outpatient-to-inpatient branch and the reverse branch.